The Razl service has several small faults. Item details for an item without a template fail instead of coming back. Field data sent to the client does not say which field each entry belongs to. The history-engine extensions assembly is reloaded from the embedded resource on every call. Audit log lines put the item path in the wrong placeholder. Blob checksums can be computed from a partly filled buffer. I want templateless items to return empty field sets, each field entry to carry its field ID, the assembly to load once, log arguments to match their placeholders, and checksums to cover the whole blob.

When the service builds item details, it maps the properties and then reads item.Template.Fields straight away. The comment there even admits it does not check first, so an item whose template is missing throws a null reference. That probably fails the whole request, not just the one item. The fix is to test item.Template for null right after setting the properties. In that case the details get empty arrays for SharedFields, Unversioned and VersionedFields, the details go into detailsList, and the loop continues. I use empty arrays rather than nulls so callers that iterate these collections keep working without their own null checks.

The field-data loop fills Blob, IsShared and IsUnversioned on each FieldData, but never FieldID. Without it the client cannot match an entry to a field except by position or name. I will set fieldData.FieldID from field.ID.Guid. The property is probably already on FieldData, since no other file changes, but I should confirm that.

In the history-engine path, GetAssemblyFromEmbeddedResource(ExtensionsAssemblyName) runs every time, which probably reads and loads the bytes again on each call. I will keep the result in a private static extensionsAssembly field and use it if it is set. Two threads may race on the first call and both load it, but the last write wins and both get a usable assembly. A lock did not seem worth it. A null result is not stored, so a failed load is tried again on the next call. That seems better than remembering the failure.

In LogMessage, the "database:path" text is concatenated after the caller's arguments. The comment's own example puts the path in {0} and the version in {1}, so the code and the intended use disagree, and messages come out with values swapped. I will put the path first and the caller's arguments after it, and update the summary to say "first" and "before".

The blob checksum code allocates a buffer of blobStream.Length and calls Read once. Stream.Read may return fewer bytes than asked for, leaving zeros in the tail, and the MD5 then covers the wrong content. That can make a blob look changed when it is not. I will loop, reading into the remaining space, until the buffer is full or Read returns zero or less. If the stream ends early, the unread tail is still hashed as zeros, which matches what happens today. I will not try to handle that case further.

Tests should check four things. A templateless item comes back with three empty field arrays and does not stop the other items. Each FieldData has the matching field GUID. A log call with a version argument renders the path in {0} and the version in {1}. A stream that returns data in small pieces produces the same checksum as hashing the full bytes.